Several expense-entry endpoints misbehave. Approving or rejecting an entry records whatever resource the client sends instead of the person actually doing it, so the approval trail shows the wrong person. The receipt upload, download, view and delete endpoints look up the company's voucher archive settings with a query that does not receive the company id correctly, so they fail or report "CompanyId is not valid". After a receipt file is updated, the linked expense entry does not get the right receipt file id. All of these should work, and each approval or rejection should record the signed-in user.

The approve and reject handlers call the stored procedures ExpenseEntryApprove and ExpenseEntryReject and pass request.ResourceId as @UID. That value comes from the client payload, so the user the procedure records as approver or rejecter is whatever the caller put in the request. The person acting is the signed-in user, which is UserSession.UserId. I'll pass that as @UID in both calls. ResourceId stays on the request DTOs because other code may still set it, but these two handlers won't read it anymore.

Each file-related handler starts by reading VoucherFileArchivePath and VoucherFileArchivePathStorageProviderId from comp. It uses SingleFmt with an @CompId placeholder and an anonymous object. SingleFmt is the format-string variant: its arguments fill {0}-style slots. So the @CompId parameter is probably never bound, and the query either errors or finds no row, which then throws "CompanyId is not valid". The rest of the file already uses SingleFmt and ScalarFmt with {0}, for example the ReceiptFileName and ReceiptFile lookups, so I'll match that and pass request.CompanyId as the format argument. The other option would be switching to the parameterised Single overload, but staying consistent with the neighbouring queries keeps the change small. The same fix is needed in five places, and I need to catch every one.

The update-receipt path has a separate bug. It captures the return value of Db.UpdateOnly on ReciptFileDTO in t. UpdateOnly returns the count of affected rows, not an id. The handler then writes t into ExpenseEntryDTO.ReciptFileId for the entry whose Id equals request.Id. Both parts look wrong. The entry it writes to ends up with a receipt id of 1 or 0. And request.Id here is the receipt file id, as the preceding UpdateOnly filters ReciptFileDTO by FileUpdate2.Id, which presumably comes from it. Using it as an expense entry key points at an unrelated row.

My fix is to load the ReciptFileDTO by request.Id, read its ExpenseEntryRecId, and update that expense entry's ReciptFileId to request.Id. I'll keep t as it is, since nothing else in this step needs it.

Edge cases: if no receipt row matches, or the receipt isn't attached to an entry yet (ExpenseEntryRecId is null), I skip the entry update instead of writing to a nonexistent or arbitrary row. The method still returns newFilename either way. For approve and reject, an unauthenticated session would give an unusable UserId, but these endpoints presumably require authentication already. That is worth a quick check on the service attributes rather than an assumption. The company lookups change only in how the id reaches the SQL. The null check and its exception message stay the same.

Tests should pin down several things. Approve and reject pass the session user id to the procedure even when the request carries a different ResourceId. Each file endpoint finds the comp row for a valid CompanyId and still throws "CompanyId is not valid" for an unknown one. After updating a receipt that belongs to an entry, that entry's ReciptFileId equals the receipt's id, and no other entry changes. When the receipt has no ExpenseEntryRecId, no expense entry is modified.